On the feature-switch window's 用户权限设置 page, pressing 刷新 does not show grants that were stored after the page opened. A grant for the user that was added meanwhile stays missing from the list until the window is reopened. 刷新 should bring the grid up to date with what is stored, so that users see the current privileges.

Right now buttonPriviledgeRefresh_Click only calls InitPriviledgeData. The reload builds a new table, and dataGridViewPriviledge probably stays bound to the old one. So new grants get fetched but never appear in the grid. My fix is to call BindPriviledgeList right after the reload, so the grid binds to the fresh table under the current filter. I prefer this to rebinding inside InitPriviledgeData, because other callers of that method may already bind on their own, and that still needs a look. Keeping the rebind in the refresh handler also keeps the change small.

The test opens the privilege page and stores a grant for demo through CommonAccess on function 506 with GroupID '-1'. It then calls buttonPriviledgeRefresh_Click and checks that some row's ColumnURemarks reads "stored meanwhile". It closes the form and deletes that row before asserting, so a failure does not leave stray data behind for other tests.